When a rescue purchase or video rescue never reports a result and the player clicks again, the result handlers stay attached and pile up. One later result then runs the rescue handling several times. Each click should leave exactly one success and one failure handler listening.

Right now OnClick_Rescue and OnClick_VideoRescue each add OnPurchaseSuccess and OnPurchaseFailed to the static InGameShopManager events on every click. The handlers are probably meant to unsubscribe themselves when a result arrives. The comment already admits that a purchase which never reports back leaves them attached. After that, each further click adds another copy, so one later success or failure fires the handler once per stacked subscription. Since C# delegate removal is a no-op when the handler is absent, I can remove both handlers right before adding them in each click method. That makes the subscription idempotent without any pending-purchase flag to track. The alternative of subscribing once in OnEnable or Start would change when the controller listens, so I'd rather keep per-click subscription.

I'll update the comment to match. Mixed clicks, rescue then video, are covered because both paths remove the same two handlers. I still want to check whether the handlers unsubscribe on result and whether OnDestroy detaches them too. A test should click twice with no result reported, then raise one success and assert the handler runs exactly once.